Several fight tests each carry their own copy of the same loop: tap the "go on" tip between waves and wait up to 120 seconds for the fight to end. The campaign test has it too. Every fight test should share one way of playing a fight through, so a change to that behaviour is made in one place.

In the campaign test, the wait for the fight to be won calls GameFixture.Expect with a lambda. The lambda looks up "goNextTip" and clicks it through UICamera.Click if it is active. It then checks whether GUI_CopyReward is shown, with a 120-second limit. The activity copy and guild expedition tests repeat the same loop and differ only in the end condition and the message. GameFixture is getting a shared FightUntil(done, what) that wraps this loop and keeps the 120-second limit, so here I only pass the GUI_CopyReward check and "the fight is won".

The outcome stays the same: it is still a tip-tapping wait with the same limit and the same failure message. A test should still pin down that request 12903 is sent after the win and that the reward panel's btnNext and the battle panel's close still work. The step before, which waits for "the fight shows", stays a plain Expect, because no tapping is needed there.